The ranking popup handler spells its "all data is ready" flag as `isComleteData` in both the friend-ranking branch and the guild-ranking branch. The typo makes the code harder to read and to search. I'd like the local variable spelled correctly in both places, with no change to behaviour. The friend and guild lists should still be sorted and drawn only when every entry already has its data, and requests should still go out for any missing entries.

The handler has two branches. The friend branch walks `user.Friend.Tree`, and the guild branch walks `GuilderTree`. Each one starts a local boolean at true and clears it when an entry has no data. In the friend branch that is a null `FriendData`, which sends `CN_FriendMiniView`. In the guild branch it is a null `viewData`, which reserves a slot with `AddGuild(charNo, null)`. After the loop, each branch sorts and calls the set-scroll-view function only if the flag is still true. The flag is misspelled `isComleteData` in both branches. That is purely a naming problem, and the logic is fine.

The fix is to rename the local to `isCompleteData` at every place it is declared, assigned or tested in both branches. Each variable is local to its own branch, so this cannot collide with anything else, and no code outside the method can refer to it. I'm leaving the `== true` comparison and the oddly spelled `SetFriendScollView` and `SetGuildScollView` alone. Those are method names defined elsewhere, and renaming them would spread into other files. Other files in this change may handle that separately, and I'll check them rather than assume.

The risk is missing one occurrence. If a declaration is renamed but a use is not, or the reverse, the build fails, so the compiler catches it. No test should be affected. One worth keeping checks that the lists are drawn only when all data is present, and that the mini-view request is sent when some of it is missing.